The serial device link can crash or misbehave when the port is closed or fails while it is being flushed, and when a reply arrives at the same moment a command times out or is replaced. Flushing the buffers should never bring down the caller; a failure there should be logged and handled. Matching a device reply to the pending command should be reliable under concurrency: log the correct command, and clear it only if it is still the one that was answered. This keeps the link stable and the response logs accurate.

Right now the flush routine loops on Port.BytesToRead and Port.BytesToWrite, calling DiscardInBuffer and DiscardOutBuffer until both report zero. Any of these calls can throw if the port is closed or removed partway through. Nothing catches that, so the exception escapes the flush. I want to wrap the whole loop and send failures to LogError, the same way other faults are reported, so a flaky port is recorded and not fatal. I am wrapping the loop, not each call, because once one call throws the port is probably unusable and retrying would only repeat the error.

The receive path has a race. The frame handler reads the CurrentCommand field several times: once for the null check, once for the correlation id, once when passing it to LogDeviceResponseMessage, and again when setting it to null. Another thread, such as a timeout or a new send, can swap the field between those reads. Then the log describes the wrong command, or the null assignment wipes out a newer command that was never answered. LogDeviceResponseMessage makes this worse because it ignores its currentCommand parameter and reads the field directly. I will read the field once into a local and use that local for the check and the log. The clear becomes Interlocked.CompareExchange against that local, so only the command that was answered gets cleared. CompareExchange needs a ref to a reference-type field, which CurrentCommand appears to be. I still need to confirm it is a field and not a property. LogDeviceResponseMessage must switch to using its parameter.

Tests should cover two cases. First, a discard that throws gets logged and does not propagate. Second, when CurrentCommand is replaced after a reply is matched, the newer command stays set and the log shows the answered command's target, message and correlation id.